The video view's zoom and rotation settings do nothing to the main camera's picture. Changing the scale leaves the preview at its old size, and the status bar never learns what scale the pane actually took. Turning the page's picture by 90 degrees from the toolbar rotates the captures but not what is on screen. Switching pages or opening a preview does not show the page's turn either. The live picture should zoom (a scale of 0 fits it to the pane) and turn to match the settings, so users see what will be captured.

Right now VideoViewModel's Scale and Rotate setters only store the value and raise PropertyChanged. VideoViewModelService handles cropping and imported pictures, but nothing forwards zoom or rotation to the SDL render pane that is keyed by MainDeviceScene.CurrentDevice.Key. The toolbar's Rotate updates ToolBarParameter.Angle and the sub camera's frame, and nothing more. So the screen never reflects either setting.

I'll add ScaleChanged and RotateChanged to the service and call them from the setters, keeping the SDL calls out of the view model, which is how cropping is already handled. SDLRenderSvc.SDL2_Zoom takes a relative factor, so I first read SDL2_GetCurrentScaleByKey and pass Scale / current. If that returns NaN, the camera has no pane yet, so I return early. A scale of 0 or less means "fit", which SDL2_ResetLocaltionByKey provides. After either branch I read the scale again and publish VideoViewScaleChangedEventArgs through the EventAggregator, so the status bar shows the real result rather than the requested value. Rotation goes through SDL2_Rotate with the angle cast to int and SDL_FLIP_NONE.

Other places need wiring too. The toolbar's Rotate must set VideoViewModel.Rotate to the new Angle. The navigation-changed handler must set Rotate from e.ToolBarParameter.Angle so a new page shows its own turn. After OpenPreview runs on the UI thread, I have to call RotateChanged, because the setter may have fired before the pane existed. One open question is whether SDL2_Rotate is harmless when no pane exists, since RotateChanged has no NaN guard. That needs checking. Tests should cover three things: the Scale/current factor, fit-to-pane at 0, and no action and no event when the scale is NaN. They should also check that the published scale is the one the pane reports after the change.